The helper that doubles single quotes for SQL string literals is copied privately into many data-access files, several of which are probably parts of the same partial classes. The copies should go, leaving one definition that behaves the same, so the project builds and stays consistent.

In this file, and in many others under DBUtility.WEBEditionName and DBUtility.PhoneInterface, there is a private static EscapeSqlLiteral. It doubles every single quote, so O'Neil becomes O''Neil, and it returns null for null. Some copies write `value == null ? value : ...` instead of `? null : ...`, but every copy behaves the same. Many of these files declare the same type, for example `internal partial class WebEditionDataAccess`. Copies of the same private member across parts of one partial type probably collide at compile time. Even where they don't collide, keeping dozens of copies in step is fragile. I am deleting every copy instead of renaming them per file, because a single definition is what keeps the behaviour in one place. One file also drops a QuoteIdentifier helper. Its bracket-and-double-`]` behaviour, and its null-or-empty passthrough that the DBName.Equals("") checks rely on, must still be available wherever it is called.

Any remaining calls to EscapeSqlLiteral here, or elsewhere, probably need to resolve to the shared definition. I still need to check each of them. The shared version must keep the exact semantics. A test should check that O'Neil gives O''Neil, that null gives null and not an empty string, and that a string with no quotes comes back unchanged.